The horror level needs clearer visual feedback and a working restart. A chasing enemy should carry a red light so the player can see it coming. A spent ping should leave a green light that narrows and then vanishes. After dying and clicking restart, the reloaded level must let the player move again. It should not leave them stuck.

Today the chase test only checks that the enemy enters "Chase" and owns its medium trigger. It then runs 180 frames to the death screen, clicks, and checks that scene 1 is loaded and the old trigger is gone. That last check says nothing about whether the new level can be played. I suspect restart leaves some state behind, probably time scale or input, that blocks movement. So I'll stop checking that the trigger is gone. Instead I'll hold W for 60 frames after the reload and require the player's z to reach 3 to two decimals. The matching main-menu start path needs the same check. I'll split the wait before death: after 60 frames a red light must be parented to the enemy, then 150 more frames must still end in time scale 0, "You Dead", and the enemy's audio playing.

For the ping, once the ping object is destroyed, a green light should appear in its place. Its spot angle should shrink over time, not vanish at once. So after 60 frames I'll require the angle to fall between 20 and 30, and after another 60 frames the light must be destroyed. The exact fade rate still needs tuning against those bounds.